The domain view models that wrap enum-valued properties (cross-section state and side, connection kinds, processing tools, setup methods, and similar) still build their `EnumViewModel` instances through a constructor taking the enum type and current value. `EnumViewModel` is moving to a parameterless shape configured through its `EnumType` and `Value` properties, so these call sites need to follow or the Windows domain layer stops building. Some view models should also get a protected parameterless constructor so they can be created without a boxed domain object, and stale `using` directives should be dropped.

Today `CrossSectionComponentViewModel` creates its enum view models in `CreateStateViewModel` and `CreateSideViewModel`. Each call passes `typeof(AlignmentState)` or `typeof(SideOfAlignment)` together with the backing field to an `EnumViewModel` constructor, then hooks `PropertyChanged` to `UpdateState` or `UpdateSide`. Now that `EnumViewModel` is set up through object-initializer properties, I switch each call to set `EnumType` and `Value`. The event wiring stays exactly as it is. The same edit applies to the sibling view models for Gnss, Tps, Bim, Imaging, Level and Stakeout. One Gnss lazy property passes a third argument, a predicate that filters out `None`. That site needs its own look to see how the filter maps onto the new shape, and I won't guess at it.

Order matters with an object initializer. `EnumType` should be assigned before `Value`, in case setting `Value` validates against or converts to the enum type. I keep that order at every site. Also, if `EnumViewModel` raises `PropertyChanged` while its properties are initialised, those events fire before my handler is attached, so no spurious `UpdateState` or `UpdateSide` call should happen. I'd still check whether `Value`'s setter coerces the value.

`CrossSectionComponentViewModel`'s public constructor chains to `this()`, so a parameterless constructor has to exist. I add an explicit protected one. That lets derived or designer code create the object without a boxed domain object, while outside callers still have to supply one. I do the same for `RoadSlopmiviLorResultViewModel`, `IfcPropertySingleValueViewModel` and `TPSSetupObservationViewModel`. The `Alrinor.Sprout.Application.Interop` using appears unused here now, so I drop it.

A test should build `CrossSectionComponentViewModel` from a domain object and check that the state and side view models report the right `EnumType` and `Value`. It should then confirm that changing the selection still writes back through `UpdateState` and `UpdateSide`.